The test GetAllObjectsAndGetMessageHierarchyAnswerTheScenesObjects queries the scene as soon as startup is kicked off. Because startup has not finished, what the test sees depends on timing. The test should only inspect the scene after startup has fully settled, so its result is deterministic.

Right now the test calls Start() and straight away asks for GetAllObjects and GetMessageHierarchy. At that point the splash may still be up, the persona may not be set yet, and the quest popup animation may still be playing. The returned hierarchy can contain or miss objects depending on how far startup got, so the test probably flakes. Start() returns the IInjectionBinder, which gives me access to QuestPopupAnimationQueue.

My plan is to keep that binder and wait with EngineLoop.RunUntil, asserting that it succeeds with limits of 600 and 5, until three things hold. ApplicationRoot/Splash must be gone, IxlaRiaUser.StaticPersonaID must not be null, and the quest popup queue must not be playing. I prefer waiting on these real conditions over a fixed delay because it is tied to actual state and is not a guess. Wrapping the wait in Assert.True means a startup that never settles fails clearly at that point and does not show up later as confusing hierarchy mismatches. A short comment will explain what "settled" means. The assertions after the wait stay as they are.